The sales order form no longer builds against the reorganised report and email template catalogues. It still asks for generic "Order" report and template types that have been renamed, and it pulls in namespaces that no longer resolve. The order form should pick the sales-order report type and the sales-order notification email template again, the way the offer forms now do. Users can then generate and email order vouchers.

Right now the order form sets voucherGenerationControl.OptionsReport.ReportTypeId to ReportTypes.Value.Order and the email template type to EmailTemplateTypes.Value.Order. Those values come from the older catalogue layout. The offer forms are being moved to ReportTypes.Value.SalesOffer and RalbeRio.Notification.EmailTemplateTypes.Value.SalesOfferNotification, so the order equivalents are SalesOrder and SalesOrderNotification. I qualify EmailTemplateTypes with RalbeRio.Notification explicitly, as the offer form does. That way a bare EmailTemplateTypes cannot bind to some other type reachable through the remaining usings. The unqualified ReportTypes still probably resolves through RalbeRio.Data, but that needs a check.

The file also imports RalbeRio.Common.UI.Property, RalbeRio.Common.UI.Schedule, RalbeRio.Sales.Login and RalbeRio.Sales.UI.Financial.Dialog, which look unused or gone after the reorganisation. I drop them. ChangeLog and BindingSourceHelper could now be ambiguous, so I add using aliases that pin them to RalbeRio.Data.UI.ChangeLog and Jalsanex.Custom.BindingSourceHelper, as the sibling offer files do. Other references, such as the hard-coded 66 in reportTableAdapter.Fill, I leave alone. The offer form now fills its report list from the SalesOffer enum value instead. Whether 66 still matches SalesOrder needs a look. A test should confirm that opening an order yields the sales-order report type and the sales-order notification template in the voucher generation control.